The customer entry form, like the warehouse and staff master forms, still derives from its own base class and calls helpers through names like ComboBoxHelper and ControlDefinitions. It should follow the shared common-form base and the shared common modules, so all master screens behave the same way and share one code path.

Right now CustomerEntryForm inherits BaseForm. In its grid list-combo handling it sets the initial selection with ComboBoxHelper.FK04_GetComboSelectIndex, reading the text in the cell one column left of PI_Col. Its key handler skips interception when ControlDefinitions.GetCustomControlIsDroppedDown(sender) is true. The other partial of the same class and the sibling forms are being moved to FRM_COM01_001, FK01, FK04, FKDef and CtlDef. So this part has to match. Partial class declarations that name different base classes will not compile together.

The fix here is to change the Inherits line to FRM_COM01_001. The combo and drop-down calls then go to FK04 and CtlDef, with the same arguments: True, 0 and 0. I am only changing names and leaving behaviour alone. The combo still matches on the cell left of the edited column, and the drop-down check still exits the Try so the Finally block runs. I still need to check that FRM_COM01_001 supplies every member this form used from BaseForm. A build should confirm that both partials resolve. A quick manual test should confirm that the combo preselects correctly and that keys are ignored while a list is open.